Two test classes each define their own private helper that reads one field from every row of a DevExpress GridView, and the two copies differ slightly. One casts each cell to string, the other converts it. The wanted outcome is one shared way to read a grid column, so that tests stay consistent and the helper is not duplicated.

In this test class, the private Column method loops over view.RowCount and casts each GetRowCellValue result straight to string. Another test class has its own private Values method that does the same with Convert.ToString. I am moving the Convert.ToString version into the shared UI helper class as UI.Values, because that class already holds the helpers both test classes call. Both private copies then go away, and their callers switch to UI.Values.

The two copies behave differently in one edge case. Column's cast would throw if a cell held a non-string value, while Convert.ToString turns it into text. A null cell becomes null under the cast but probably an empty string under Convert.ToString, which I would check. For the "Atc" column the cells are probably already strings, so the patient test that expects the four ATC codes in order should keep passing. That test, plus the existing AIC and result-grid assertions, pins the shared helper down.